Enqueuing audio buffers on the OpenSL source can race with the device callback that drains the queue. The empty-queue check and the buffer hand-off to the player happen outside the lock. As a result, the first buffer can be set twice or never set, and playback can stall or glitch. Enqueuing should be consistent under concurrent playback.

Right now DoEnqueBuffer reads `_buffers.Count` and, if the queue is empty, calls SetBuffer on the OpenSlPullingAudioDevice with the buffer's Data and DataSize. Only after that does it take `lock (_buffers)` to enqueue. The device probably dequeues from `_buffers` on its own thread when the player finishes a buffer, presumably under the same lock. In that case the count check is stale by the time SetBuffer runs. The callback can empty the queue right after we see a non-empty count, so nothing gets submitted. Or another enqueue can pass the same empty check, so two buffers both get pushed to the player as "first".

The fix is to move the emptiness check and the SetBuffer call inside the existing lock, so check, submit and enqueue happen as one step. I'd rather do that than add a second lock or a flag. The dequeue path still needs a look to confirm it locks `_buffers` too, or this gains nothing. A test should enqueue from one thread while a simulated completion drains from another, and assert that every buffer is submitted exactly once.